The inner-extend gauge configuration cannot record whether the gauge address is used as the device address, or a level correction to apply to readings. Gauge-level objects already carry these settings, so the config needs them too. Without them, the settings cannot be configured or saved alongside the rest.

TM_GaugeConfig_InnerExtend holds the gauge's extended settings and is serialized with JsonProperty-marked members. Its constructor ends by building _enrafHourCommandConfig with a single BZLP entry. What it lacks is any way to say that the gauge address is also the device address, or how much correction to add to each level read. The doc comments I am about to write say TM_Gauge_InnerExtend already holds both values, but I still need to check that against that class.

I will add two auto-properties, each marked JsonProperty so it is persisted like the other members. gaugeAddressAsDeviceAddress is a nullable Boolean. That lets stored JSON written before this field existed come back as Nothing, meaning not set, rather than a hard False. levelCorrection is a plain Integer that defaults to 0, so older configs read unchanged. Code that copies config values into TM_Gauge_InnerExtend probably needs to map these two fields, which still needs a look. A test should round-trip both through JSON, and should check that a document missing them deserializes to Nothing and 0.